The EVG power usage group in the device properties view can vanish for good. Once both the primary and the secondary EVG readings are empty (or "-"), the group hides. When a new power reading arrives later, the group stays hidden, so the reading never shows. The group should come back whenever either label holds a real reading.

Both label TextChanged handlers set grpEvgPowerUsage.Visible from lblEVGPowerUsage.Visible || lblEVGSecVoltageCurrent.Visible. In WinForms, the Visible getter reports false when a parent is hidden. So once both readings are "-" and the group is hidden, the next handler can set lblEVGPowerUsage.Visible = true and still read false for both labels. The group then never reappears. The flags we assign are not the state we read back.

I will decide from the label texts instead, through one small helper. It treats an empty string or "-" as no reading, and both handlers will use it, so the order in which the labels change still does not matter. I should check that each handler's own condition for hiding its label uses the same two values, probably it does, so the group and the labels agree. I could track the intended visibility in separate fields instead, but the texts already hold that state and cannot drift from it. A test should set both labels to "-", assert tblEvgPowerUsage is hidden, then set lblEVGPowerUsage to "12 W" and assert the table is visible again.